The event handlers in the Frm_SCYSB popup form take parameters named a and b instead of the usual sender and e. Everywhere a handler reads the key, cancels a keystroke or casts the control that raised the event, the code says b.KeyChar, b.Handled or ((CheckBox) a). That makes the handlers harder to read and review, and it doesn't match normal WinForms style. The same problem shows up in sibling forms such as Frm_Find. I want the handler parameters to use the conventional names, with no change at all in what any handler does.

Every handler in Frm_SCYSB has the shape (object a, EventArgs b), or KeyPressEventArgs b for the key handlers. Most bodies never touch the parameters. button1_Click only closes the form. The rb*_CheckedChanged handlers toggle Enabled from the radio button's Checked state, and the *_Leave handlers trim text boxes. Three handlers do depend on them. chkUpdate_KeyPress accepts digits and backspace and sets b.Handled = true for anything else. chkUpdateClause_KeyPress accepts digits, uppercase letters and backspace, rejects everything outside 'a' to 'z', and replaces a lowercase letter with its uppercase form by writing b.KeyChar. chkMatUpdate_CheckedChanged casts a to CheckBox so it can swap textBox_ldlp_no.Text with the checkbox's Tag.

Nothing is broken functionally. The issue is readability. Someone reading b.KeyChar or ((CheckBox) a).Tag has to keep in mind which letter means the event source and which means the arguments. The name b is especially unclear in chkUpdateClause_KeyPress, because its comment uses the letter 'b' as an example character. The conventional names fix that and bring this form in line with Frm_Find and the paging control, which get the same treatment.

I'm doing a pure rename, not reworking the logic. I could fold the two KeyPress filters into a shared helper, or switch the range checks to char.IsDigit. Both options would change behaviour in subtle ways. char.IsDigit, for example, accepts non-ASCII digits, which the explicit '0' to '9' comparisons do not. So every condition stays exactly as written: the >= and <= bounds, the early returns, the order of checks, and the ToUpper()[0] reassignment. Only the identifiers change. The MethodImplOptions.NoInlining attributes stay on every method.

Collisions are the main thing to check. In Frm_Find, ComboMouseDown already has catch (Exception e). Once the parameter is called e, that catch variable would shadow it and fail to compile, so it becomes ex. I need to check Frm_SCYSB the same way. chkUpdateClause_CheckedChanged has a try block whose catch clause I haven't read yet. If it declares a variable named e, or any body declares a local called sender or e, it needs a new name too. The designer wiring subscribes these methods by name and doesn't care what the parameters are called, so that side should be unaffected. I'll still confirm nothing else refers to the handlers by parameter name. In the paging control the XML param tags have to be updated to match, otherwise the documentation warns about unknown parameters. Frm_SCYSB has no such comments.

Every reference has to move together. That means each KeyChar comparison in both key filters, both Handled assignments, and both casts in chkMatUpdate_CheckedChanged, the one in the checked branch reading Tag and the one in the unchecked branch writing Tag. If any a or b is left behind, the build fails, so the compiler catches incomplete edits. A quieter risk is a leftover name that happens to bind to a field or local in scope, so I'll search each body.

The tests should confirm behaviour didn't move. For chkUpdate_KeyPress, '5' and backspace pass and a letter is marked handled. For chkUpdateClause_KeyPress, 'q' arrives as 'Q', 'Q' and '7' pass unchanged, and a symbol such as '-' is marked handled. For chkMatUpdate_CheckedChanged, unchecking stores the text box contents into the sender's Tag and clears the box, and checking again restores that text.